Several identifiers in the mods list and backup code are misspelled: "ShowTybe", "Dleate", "Dleate_Click", "BcakupWordsDelate", and a loop variable "varible". Searching for them is hard and the code reads badly. They should be spelled correctly with no change in behavior.

In ModsList, the private fields ShowTybe and Dleate are misspelled. They are exposed only through getShowType and getButton, so renaming them to ShowType and Delete stays inside the class. I keep the public accessor names as they are because callers use getButton and getShowType. The button is still built with the same width and height. The setter on getButton still writes to the renamed field, and as before it gives the button no Tag.

Other identifiers carry the same typos and should be fixed together. The click handler Dleate_Click becomes Delete_Click, and the line that attaches it to getButton.Click changes with it. BcakupWordsDelate becomes BackupWorldsDelete, and varible becomes entry. Renaming the public static method breaks its callers, so I need to find each call to BackupWorldsDelete and update it, probably with a rename refactor. Any XAML or other reference to the old handler name also needs a look. No logic changes, including the Num and SaveNum deletion count. A successful build and unchanged delete and backup behavior are the checks that matter.